Awarding a product of a bidding is not supported yet. The award page needs to list the product's offers, lowest price first. It should show which suppliers hold options 1 to 3 and let offer quality be edited while the bidding's status allows awarding. When another user already holds the product, the page should show who holds it and open read-only, so two people cannot award the same product at once.

The view model for a product's offer currently carries only the offer Domain, BiddingID, ProductID and MemberShip. That is not enough for an award page. The page needs the product's offers sorted cheapest first and the supplier chosen for each of options 1 to 3. It also needs to know whether the bidding's status permits awarding, so the quality fields can be editable or not. For the hold on the product, it needs the Concurrence record and the signed-in user. I am adding BiddingProductID so the page and later posts can point at the specific bidding line.

I will keep the three options as plain Guid properties, AwardedOption1 to AwardedOption3, rather than a collection. Each one feeds a single supplier dropdown with a default value, and Guid.Empty stands for "none chosen". I am adding LockConcurrence because the view should go read-only when the lock belongs to someone other than UserAD. Tests should cover three things: offers come back cheapest first, quality is saved, and a second user sees the product held.